The checksum getter in the three-byte packet code declares its sum variable as zero and then overwrites it on the next statement. That dead store adds noise and trips analyzer warnings. It should be tidied, with the checksum result left exactly as it is today.

Right now the property getter declares `byte nSum = 0`, and the following statement assigns the computed sum to it. The computed sum adds the low and high nibbles of `_rawData[1]` and `_rawData[2]`, plus the low nibble of `_rawData[0]`, and casts the total to byte. The zero is never read, so the first assignment does nothing. It is the kind of thing static analysis flags as a useless assignment, and it suggests the variable matters before it is computed.

I'll declare and initialize `nSum` in one statement with the exact same expression and cast, and keep the comment above it. `rcvSum`, taken from the high nibble of `_rawData[0]`, and the comparison after it stay untouched. Behaviour doesn't change, including the byte truncation of the sum. A test over a few raw byte triples, both matching and mismatching, would confirm the getter's result stays the same. Other files are changing too and probably get similar cleanups, and those need their own look.